Edits to related lists that carry only keys cannot be written as the XML that our table functions read. Only lists of full rows can. A list of plain keys, such as ints or strings, should produce the same document, with the same change elements, and each key written as the element's text in a form that does not depend on the server's culture. Existing code that reads the added and removed keys must keep working.

Today ListChanges<T> is a separate class that keeps its own Added and Removed lists with HasChanges and GetAll. It has no link to ListChanges<TKey, TModel>, which is the class that builds the XML. I will make the key-only class a list of changes whose rows are the keys themselves, so it derives from ListChanges<T, T> and drops its duplicated members. I still need to check that the base offers Added, Removed, HasChanges and GetAll with the same List<T> shapes, so existing callers compile and behave the same. If the base also has an updated list, it should stay empty for keys.

The row serializer reflects over the public properties of TModel and keeps string and value-type values as attributes. That fails for keys. An int has no such properties, so its element comes out empty. A string exposes its indexer and Length, so it would throw or write nonsense. I will therefore test Conversion.IsPrimitiveType first and, for primitive types, write the value as element text with CultureInfo.InvariantCulture, so decimals and dates do not vary by culture. I need to confirm that the file imports System.Globalization and that IsPrimitiveType covers string. Tests should check the int and string keys that land in added and removed elements, a decimal key under a non-invariant culture, and that complex rows still come out as attributes.